Setting DataProtection:ProtectByCertificate to true in configuration has no effect. The data protection keys are still written to the key folder without being protected by the configured certificate. The documented setting should work, so that keys at rest are protected by the certificate as intended.

When the data protection options are built, ProtectByCertificate is read with _configuration.GetValue<bool>("DataProtection:ProtectByCertiticate"). The key name is misspelled. A configuration that uses the correct name "ProtectByCertificate" never matches it, and GetValue<bool> quietly returns false. Certificate protection is therefore off no matter what the user sets under the correct name. The neighbouring keys, ProtectorCertificateFileName and ProtectorCertificatePassword, are spelled correctly, so only this flag is affected. The fix is to correct the key string to match the property name. I could accept both spellings for backward compatibility, but any configuration that uses the typo is itself wrong, so I only correct the key.

A test should build an in-memory configuration with ProtectByCertificate set to "true" and a generated self-signed PFX with a password. It should call AddApplicationFrameworkDataProtection, protect a value through IAppFrmDataProtectionService, and assert that the single key-*.xml file contains "encryptedSecret". Existing configuration files may also use the misspelled key and probably need a look.